The generated IL2CPP binding for JobContentView no longer lines up with how the interop layer's `il2cpp_runtime_invoke` reports native exceptions. Every call here hands over the exception slot as a by-reference argument, but that slot is meant to be an output the runtime fills in. The binding should match that contract, so the project builds and the existing exception propagation keeps working. This covers the JobNameText and CharaImage getters, Initialize, UseCharacterImage, CommonInitialize and the parameterless constructor. The same calling convention should hold across all the other generated view and controller bindings.

Each member of JobContentView follows one pattern. It checks that the proxy has a native object behind it, declares a local `intPtr` set to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` and a null argument array. The exception slot goes in as `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The two getters also map a zero return to null and otherwise wrap the pointer. The void methods and the constructor ignore the return value.

The problem is the direction of that last parameter. The runtime writes into it whether or not an exception happened, so it is an output, not an in/out value. The declaration of `il2cpp_runtime_invoke` that the bindings compile against probably now uses `out`, and a `ref` argument to an `out` parameter does not compile. The other bindings that change alongside this one confirm the intended convention. OptionWindowView, ResultMenuView, EffectVertexColorDictionary and DebugEnemyListController all move to `out intPtr`, or `out intPtr2`. I still need to check the extern declaration itself before I rely on that.

The fix is to pass `out intPtr` at each of the six call sites and change nothing else. I could add a `ref` overload in the interop layer, or route every call through a shared helper. An overload would keep two spellings of the same native call and hide the real contract. A helper would turn a mechanical change into a restructuring of generated code that is meant to stay uniform. Matching the declared signature keeps every binding identical in shape.

I keep the `IntPtr intPtr = default(IntPtr);` declarations even though `out` makes the initializer redundant. It is harmless, and the sibling files keep theirs, some written as `IntPtr.Zero`. The redundant leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls also stay. They make a detached proxy throw before anything reaches the runtime. Null handling does not change either: a zero return from the JobNameText or CharaImage getter still yields null. One subtle point is that `out` tells the compiler the callee always assigns the slot. If the native path could leave it untouched, the zero default no longer guarantees anything. That depends on the interop implementation, and I want to confirm it writes a zero exception pointer on success.

Beyond this file, every generated binding in the project that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the build stays broken. That includes the DebugEnemyListController nested delegate's EndInvoke, static getters that pass `IntPtr.Zero` as the instance, and calls that build their arguments with `stackalloc`. Only the exception argument changes there: the instance pointer and argument array are untouched. A project-wide search for `ref intPtr` passed to that call will show whether any were missed.

For testing, the first bar is that the whole project compiles. Beyond that, a test should pin down three behaviours. A native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. A successful call such as Initialize on a valid JobContentView raises nothing. The JobNameText and CharaImage getters return null when nothing is assigned and a wrapped object when something is. A case with a detached proxy should confirm it still throws before invoking.